The order-creation dialog does not reliably update its Create button when the user picks an order type or a series, so the button's enabled state can lag behind the actual choices. The view models behind the offer order windows should also stop depending on WPF input types, so the application layer can be built and tested without WPF. An orders-list view model also carries a currency-offer flag that nothing appears to use; it should go. The dialog must behave the same apart from the button updating correctly.

Today CreateOrderViewModel exposes OrderType and Series as plain auto-properties and CreateCommand as an ICommand from System.Windows.Input. Whatever decides whether creation is allowed probably looks at the chosen type and series. Nothing tells the command to re-check when they change, so the button stays as it was until something else prompts WPF to ask again. The ICommand type is also the only reason this file imports System.Windows.Input. That fits the wider cleanup of the application-layer view models, such as the icon properties becoming plain objects and the dead offer-search code.

I'll give OrderType and Series backing fields and call RaiseCanExecuteChanged in their setters. That means CreateCommand has to be typed as DelegateCommand instead of ICommand, which also drops the System.Windows.Input using. I prefer this to relying on WPF's CommandManager requery, because that would keep the WPF tie and depends on UI events. The risk is ordering: if the constructor or an initializer sets OrderType or Series before CreateCommand is built, the setter will hit a null. I need to check the constructor and make sure the command is created first. The IsCurrencyOffer property on the orders-list view model is set and never read, so I'll remove it. Bindings and callers still need a look, along with whether the constructor parameter should stay.

A test should build the view model with fake IOrderService and IShowMessage, set OrderType and then Series, and check that CanExecuteChanged fires each time and that CanExecute follows the selections.